The scene helpers the test harness relies on are only reachable from the scripted walkthrough program, and some of its steps are written inline there. I want to start writing xUnit tests that drive the same scenes: tap buttons and boxes, drag around the steering wheel and park the truck. Today those tests would have to copy the wheel geometry and the four-corner trigger sequence, and they cannot reach the button and box builders at all. The walkthrough and the tests should share one definition of these interactions.

The `Scenes` class builds GUITexture buttons and box colliders through `Button` and `Box`, but both are private statics. Only code inside the class can use them. The walkthrough in `Program` works out the steering wheel centre itself from `steering.rect`, flipping y against `Screen.height`, and places a point 100 pixels out at each angle. It parks the truck by sending `OnTriggerEnter` with the car's collider to `Top_left`, `Top_right`, `Bottom_left` and `Bottom_right`. The new xUnit tests need the same steps. `MenuTests` already wants to call `Scenes.Box` with the UICamera.

I'm making `Button` and `Box` public. I'm also moving the wheel point and the parking sequence into `Scenes`, as `OnWheel(steering, degrees)` and `Park(car)`, so tests and the walkthrough call one copy. I considered putting these helpers in the test project's `Play` class, but that would leave `Program` with its own copy, and the two could drift apart. `OnWheel` recomputes the centre from `steering.rect` on every call instead of caching it once per drag. That costs little and keeps the call stateless. The angle convention needs to be stated clearly: degrees are measured from +x and turn toward the bottom of the screen in GUI terms, which is why the screen y has the sine subtracted.

`Program` then uses `Scenes.OnWheel` inside the drag loop and `Scenes.Park(car)` for the parking step. Its printed output should not change. A test should check that a 0–90° drag along `OnWheel` points still turns the wheel. It should also check that after `Park` and a couple of frames the win screen is active and the stored level advances.